The find-query tests in this file build their specifications with the old range and field-type names: FindRange.Database and FindFieldType.ObjectType. The find-query enums now have one consolidated set of names, and the domain queries and other tests are being moved onto it. These tests need to follow, because a stale member name probably no longer compiles. Please update both "AllObjectsWithQualifiedParties" specifications to the current names. Each should still search every object and still return each object's type name in its "Type" column.

Both methods in this test class build a FindQuerySpecification named "AllObjectsWithQualifiedParties" on Repository.RootObjType. Each sets Range to FindRange.Database and adds a "Type" select field with ItemType Object and FieldType FindFieldType.ObjectType. Elsewhere the find enums are being unified. Ranges that meant "everything" become FindRange.Global: the old AllObjectsWithoutFolders and WorkingAndReleased go this way. The per-object type fields (Type, ObjType, BaseTypeName) become FindFieldType.TypeName. The old members here probably don't exist on the reworked enums, so this file stops building until it is updated.

The mapping is direct. Database meant a search across the whole repository, and the comment before the first spec says it looks at all objects, even those without assignments, so Global is the right target. FolderTree would instead scope the search to a folder subtree, which is what Subtree became in the keys tests. For the "Type" column the test wants something it can print per row, and the sibling files map every "Type" select field to TypeName, not TypeId. I keep TypeName here too so the result shape stays the same across tests. I touch only these two members in each spec. The QualifiedParty constraints and the remaining fields stay as written, though I still need to check whether any other enum names further down the file were renamed.

The tests must pin down that both specs still compile. They must also still return every object together with its type name under "Type". If the type column now produces a name where it used to give something else, any assertion or output that reads that column needs a look. I also need to confirm that the Global range doesn't skip objects that Database used to include, since the comment depends on objects without assignments showing up.